In the background-image wizard, pressing Conferma without having measured a sample segment shows a warning, but the dialog still closes with OK. The wizard should instead stay open so the user can measure or cancel. If they cancel, no background should be added.

Right now btnConferma_Click checks misuraValore == 0 and shows a warning through App.Forms.MessageDialogs.ShowWarning. The button's DialogResult is set to OK, though, so WinForms closes the form with OK anyway. The doc comment even tells callers to check MisuraValore themselves, which puts the burden on every caller. The cleanest fix is in the handler itself: when the value is zero, set DialogResult = DialogResult.None after the warning. That cancels the close for this click and needs no change to the button's configured result. The else branch that calls CommandAction.Cancel stays as it is. I also need to rewrite the summary comment so it says the dialog stays open.

A test should open a new sheet and load a photo, then confirm with no sample measured. It should check that the wizard is still Visible after the warning is dismissed. Then it presses btnAnnulla and asserts that no vdImage entity was added to the document.